On Mono, ticking a row's select checkbox in the auction results grid on the select-land form does nothing: the row's accepted per-mu bid price never appears. Clicking the checkbox should immediately fill in that lot's bid price, the same as it does on Windows.

Today the grid depends on CurrentCellDirtyStateChanged, which probably commits the edit so that CellValueChanged fires for col_select. Under Mono that path does not fire, so the tick stays as an uncommitted edit and the price column is never filled. The obvious fix is to commit the edit from a click handler. That loops, though: committing while still in edit mode lets InputValue move the current cell, which commits again, over and over. So in a CellContentClick handler I read EditedFormattedValue for col_select, call CancelEdit to leave edit mode, and then write that value into the cell's Value. Assigning Value raises CellValueChanged, and the existing handler fills the price. Any exception goes to a MessageBox, like the other handlers.

The handler still has to be wired to CellContentClick in the designer. On Windows both the old path and the new one can run. That should be harmless, since the value written is the same. A test should open Form_SelectLand after a total-price bid, make the checkbox cell current, and invoke OnCellContentClick through reflection. It should assert that no exception occurs and that col_unitPrice reads "60", the per-mu price.